When a family is upgraded and saved, cleaning up its backup files can delete backups of other families. Any backup whose full path merely contains the family name is removed, so "Door" also takes "Door Double.0001.rfa", and a folder whose path contains the name can lose far more. Only the family's own backups should be removed. Separately, the upgrade failure handler never asks Revit to commit after resolving an error, and it judges each failure by the wrong severity. Errors that get resolved should lead to a commit, and warnings should simply be dismissed.

Both DeleteBackUpFilesIfNeeded overloads filter Directory.GetFiles(currentPath) with x.Contains(name) plus FamilyFilePreProcessedInfo.IsBackUpFile(x). Directory.GetFiles returns full paths, so the substring test runs against the directory part too. A family called "Door" matches every backup of "Door Double" or "Front Door". If the folder path itself contains "Door", the name test matches every file in the folder, and only IsBackUpFile limits what gets deleted. Those are real user files going away.

I will compare the name exactly instead. A backup is named like "Door.0001.rfa". Calling Path.GetFileNameWithoutExtension twice drops the directory, then ".rfa", then ".0001", which leaves "Door". I compare that with Path.GetFileNameWithoutExtension of the family path. This also handles dotted family names: "Door.Main.0001.rfa" reduces to "Door.Main", and that equals the name taken from "Door.Main.rfa". IsBackUpFile stays as the guard, so a file like "Door.Main.rfa" that happens to reduce to "Door" is still rejected, provided IsBackUpFile behaves as its name says. The comparison is ordinal and case-sensitive. That should be fine because Revit builds backup names from the family name, but it is worth a thought. I am not building a regex here. The double strip is enough, and it keeps the backup-name rule in IsBackUpFile.

In App_FailuresProcessing, the severity check calls failuresAccessor.GetSeverity(), which reports the severity of the whole set of failures, not of the current message. With mixed warnings and errors, every message takes the same branch. I will use failureMessageAccessor.GetSeverity() instead. The final SetProcessingResult(Continue) runs after the loop and overwrites the ProceedWithCommit set when an error is resolved, so the result is always Continue. I will set Continue before the loop and let the error branch raise it to ProceedWithCommit. The summary comment has to describe that new behaviour.

The same copy-pasted logic sits in the other Family Browser model, in the Managers class, and in both overloads here, so all of them need the same fix. A test for backups should use a folder containing "Door.0001.rfa", "Door Double.0001.rfa" and a non-backup "Door.rfa", preferably under a path that contains "Door", and assert that only "Door.0001.rfa" is deleted. For failures, one test should check that a mix of a warning and a resolvable error deletes the warning and returns ProceedWithCommit. Another should check that warnings alone return Continue.